The generated partial of ProcedureEditControllerGenerated carries clutter: a long block of using directives that nothing in the file relies on, and several protected view-element fields that no longer match anything on the procedure edit screen. These are the budget settings table, the SPGR integration div and button, and the radio group for the "company registered in SIIF" answer. The clutter makes the file harder to read and ties it to namespaces it does not need. The file should keep only the imports and members it actually uses, and the edit screen must build and behave exactly as it does now.

This partial of ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<Models.ProcedureEditModel>. Its import block pulls in many namespaces. These include the access manager, Http helpers, security common models, monitoring, Ajax, cache and generic helpers, table and validation definitions, collection extensions, container messages, and two namespaces under a Vortal prefix, Vortal.ReferenceData.Services.Contracts and Vortal.BI.MvcLib. Where those two come from is unclear. Under the "Protected Members" region the class declares view-element fields for the procedure edit screen. Among them are _fdsBudgetSettingsTblBugetSettingsTable, _divSPGRIntegrationActionsDiv, _btnSPGRIntegrationButton, and an MVCViewRadioButtonGroup _rdbgCompanyRegisteredInSIIFValue. The radio group carries a comment saying it does an ajax postback that saves the yes/no answer on every click.

These fields and imports are leftovers. Other parts of the same controller and related files are being pruned of usings and fields in the same way. For example, the other ProcedureEditControllerGenerated partial loses AREA_NAME, _tblProcedureInformationTable and the additional-location buttons. So this is one piece of a wider tidy-up, not a one-off. Before I delete each field, I still need to confirm that nothing reads or assigns it. That includes the view construction code, the non-generated partials of the controller, the views, and any subclass. Protected members can be touched from derived controllers.

I could leave the fields and comment them out, or mark them obsolete. That only keeps the noise and invites someone to wire them back up by accident. Removing the usings is also the most direct way to drop the dependency on the Vortal-prefixed namespaces. Trimming usings one by one against compiler warnings is slower but safer than guessing. If a removed namespace turns out to be needed for an extension method, the build will say so.

The SIIF row is the delicate case. _trCompanyRegisteredInSIIFRow, its three cells and _lblCompanyRegisteredInSIIFLabel stay, but the radio group in the second cell goes. I need to check that the cell is not expected to contain that control when the view tree is built. Otherwise the row renders with an empty answer cell, or throws when code looks up the child. I also need to check whether the yes/no value is still captured some other way. The same kind of check applies to the budget settings fieldset and the SPGR actions div, in case a layout or trigger still refers to them by name.

I also have to sweep the other generated partials and the hand-written partials for references to the dropped members and namespaces. A test should pin down that the project compiles with the trimmed imports and that the procedure edit view still renders. In that view the SIIF row and PCI code row should appear as before, and no missing-element error should come from the removed budget or SPGR elements. If any existing test drives the SIIF answer postback, it tells me whether that behaviour is still expected and where it now lives.